A new player cannot get through the tutorial match in the headless game session. It reaches the "Pull to aim" phase and stops there. The tutorial level spawns no enemy, and the bow's animations and the physics are missing, so no shot ever lands. Because of that, the test suite cannot show the end-of-tutorial popup, cannot show that the server remembers the finished tutorial on the next start, and cannot reach a duel as a normal new player. I want a scripted session to be able to land a shot on a live mob and play the tutorial to its end.

Right now the host registers the shooting scene with a player, an opponent actuator, particles, movements and a `LevelsManager`. Each level is built from its scene name alone, with an empty enemy list. The player gets a `PlayerMainCamera`, but its camera carries no tag. A session can reach the tutorial's pull phase, but nothing stands to be shot. Even if something did, the shot chain depends on bow animation states and on physics collisions, and the harness has neither. So the tutorial never ends, and the server never records that it was done.

First, I'll give every level one enemy that spawns at the start. The mob prefab from `Enemies/mob` goes on the "Enemy" layer, since the arrow or hit logic probably filters by that layer. It uses the standing movement from `Enemies/standing` with `spawnOnStart` set to 1. Its art is missing, but the `Enemy` component and its collider are what the hit needs. Second, I'll tag the player's main camera "MainCamera". Some code on the shot or enemy path probably looks up `Camera.main`; I still need to confirm which. Third, I'll patch the matchmaking window prefab: its avatars container moves under the looping avatars animator, and avatar0 to avatar4 each get an `Image`. Once the tutorial ends, a new player's path now runs toward matchmaking. That animator probably expects those images and would fail without them.

For the shot itself, I'll add a session command rather than fake the tutorial's state. The command calls the game's own `PlayerArchery.get.Shoot()`, so the real arrow spawns. It takes the newest `Arrow` under `ShootingManager`, which is the last one among its children. It then finds the first mob in `EnemiesSpawnersManager.get.Mobs` that is neither null nor dead. To it, the command sends the `OnCollisionEnter` that physics would report, with that mob's collider and one contact whose normal points against the arrow's forward direction. It returns "hit mob" and the mob id. This way the scoring, the kill and the tutorial's progress all run through game code, and only the missing engine pieces are filled in. Driving the tutorial state directly would skip the very code that reports completion to the server.

There are edge cases to handle. If no live mob exists, `First` throws. That is acceptable for a test command, because the tests only use it after the tutorial level has spawned its mob. Picking the last arrow matters if earlier arrows are still around.

The test harness needs a second run, made by the same player against the same server, whose output is gathered together with the first. The tests should pin down the following. The tutorial window is the top of the stack before the shot. After the shot, the `EndTutorialPopup` appears with its "Well done" text. After that comes the `TutorialGameRulesPopup`. On the second start, the player lands on the main screen with the `OfferPackPopup` and never sees the `ShootingTutorialWindow`. The duel test can then begin as a real new player instead of relying on the dev shortcut.